When a lottery chance expires and the next tier starts, the "答对" (right answers) count on the main screen takes the number of questions answered, not the number answered correctly. A player who got any question wrong sees an inflated total. The count should stay equal to the player's real number of right answers across the tier change, and it should keep rising by one with each later right answer while the new tier's progress counts up from zero.

In `GameData`, the code that moves to the next tier sets `LuckySurplus` and `LuckyWard` from `currDrawConfig.Level`. It then forces `AllRightAnswers` to emit by setting it to one value and then another. Both values are based on `AllHaveAnswer`, so the observable ends up holding the answered count. The comment beside it says the same thing. This only goes wrong when the two counters differ, which means the player has at least one wrong answer. The existing test probably starts from a save where they are equal, so it never caught it. The fix is to base both values on `AllRightAnswer`: first `AllRightAnswer-1` to force the change, then `AllRightAnswer`. The comment should name the right field. The set-twice approach itself stays, because something probably relies on the emission to refresh the display.

For the test, I seed the save with `AllHaveAnswer` 4 and `AllRightAnswer` 3, so the answered count runs one ahead. The existing checks still hold, including progress 2/3 before the chance and 0/5 after expiry. After the `wait 601` expiry I also check that `txtRight` reads 答对:4, not the answered count. I then answer one more right and check that `txtRight` becomes 答对:5 and `txtPro` shows 1/5. That proves the counter keeps rising from the correct base and that the new tier's progress advances.